After saving an avatar outfit, the avatar photo should show the background, effect and logo items. Today these layers come out wrong, because their images are looked up under the current character. Those items are shared by every character, so each should use its shared image.

GetAvatarLayerDictionary builds the map from layer number to image name. For each worn material it calls PlayerAvatarData.GetImageResource(characterId, material.id). That is correct for body, face, make and clothing art, which really belong to each character. Background, effect and logo images, though, are probably stored only under character 0. Asking for them under the active character gives a name that doesn't exist. The fix is to pass 0 as the character when material.item_type >= (int)ItemType.Effect. This rests on Effect being the first of the shared item types in the enum. I still need to check that the ordering holds for background and logo. I also update the summary comment so the rule is written down.

The test should pin down the sprite names on each AvatarPhoto layer once saving is confirmed. For character 01 wearing 2001 and 2003, I expect chara01 names on the body, face and make layers. I expect plain names like background001, effect001 and logo001 on the shared layers.